The design-wide resources editor's directives tab needs an editor, and the PSoC 3/5, PSoC 4, MxS40 and FM resource factories depend on it. It should show one row per stored placement directive, with the instance or signal name, the directive's kind and its place. Only the place is editable. When the model refuses a directive, the row should say why next to the place. A new place the user types should be stored in the model, marked as a modification and checked again against the directive's kind. Without this, users cannot see or fix bad placement directives.

The resource factories for every family register a directives tab through a setup tuple of name, image and creator. That creator has to produce an editor over a CyPlaceDirModel. The model already holds the directives, checks each one by its kind through ReloadDesign, reports a reason per name with GetErrorMsg, and takes a replacement through SetDirective. The missing piece is a table editor on top of it, built like its siblings, the interrupts and system editors, which derive from CyDWRTVEditor.

I will build CyPlaceDirEditor the same way. The ids are the directive names. Each row fills the Name, Type and Value columns, and the error message appears only on the Value column because that is where the problem lies and where the user fixes it. Go-to-locations also points at Value. The system editor keeps a local map of refused values. Here that is not needed: the directive holds the text as entered and the model records the error, so a refused place stays visible with its reason without extra state. On ValueEntered I look up the directive by name and do nothing if it has gone, such as after a reload. Otherwise I store a new CyPlaceDirective with the same name and type and the trimmed text, so a place typed with stray spaces is stored without them. The handler is unhooked in Dispose.

Some edge cases need care. GetIdInfo uses First, so it assumes the id came from the current model. The constructor calls UpdateDataFromModel after hooking the event, so the first load should not write anything back. Whether the row's error clears on its own after SetDirective depends on the base editor refreshing when the model changes, and I still need to check that.

The test builds the PSoC model by reflection so this test project does not reference the fitter, and stores a malformed "F(Widget,0)" directive. After a reload it opens the editor through SetupInfo.Item3. It then pins down four things: the place shows with the "Malformed fixed function block spec" reason, entering "F(Timer,3)" updates the model's single directive, the error text becomes empty, and the manager reports IsModified.